When a plugin's settings lack a parameter and someone edits it in the view model, the edit also changes the shared default. Every later plugin node then starts with that edited value instead of the real default. Edits should stay with the node that made them.

Right now GetSettingsParameter looks up the id in the node's settings. If the id isn't there, it takes the matching Parameter from DefaultParameters.Parameters and appends that same object to settings.Parameters. The node and the defaults then hold one shared instance. When a setter such as DestinationFilePath writes the value, it changes the default too. A fresh SideCarXmlAddInViewModel over a new Publish then reads the edited value. The defaults are probably shared across nodes, which is why the change leaks.

I'll create a new Parameter from the default's Name, Identifier and ValueType, copy its Value into it, and append the copy. I'll only do that when a default was actually found. I could instead make DefaultParameters hand out copies, but that touches every caller. Copying at the one place where a default enters a node's settings is the narrower fix. If Parameter carries more state than these four members, that state still needs a look. The updated summary comment should say a copy is appended. A test should set DestinationFilePath on one view model, then check that a second new one still reads an empty string.